A local function in the arrow-schema update code is named `_L`, which says nothing about what it does. Readers have to study its body to learn that it finds an existing arrow and refreshes its points. It should have a descriptive name, with behaviour left unchanged, so the logic is easier to follow.

The local function inside the per-receiver loop takes one of the candidate arrow lists. It looks for the first arrow whose `Source` and `Receiver` match `_source` and the current receiver, and returns false when there is none. Otherwise it updates that arrow's points and reports whether that worked. `lists.Any(...)` calls it over the buckets in a fixed order, and a new arrow is created only when no bucket holds the pair with valid points. The name `_L` hides all of this. The comments around it carry the meaning instead. The same cleanup is under way elsewhere, with names like `@if`, `@else`, `objec`, `t1`/`t2` and `confing...` being replaced.

I rename it `_UpdatePoints` because it states the side effect. Something like `_Contains` would hide the mutation. The rename covers the declaration and its one use in `lists.Any`. The function is local, so nothing outside its scope can reference it. The lookup, the bucket order and the `Any` short-circuit stay the same, so a test is only needed to confirm that it still compiles and that arrow behaviour is unchanged.